The two-colour print simulation dialog decides whether the user is in CMYK or spot mode by borrowing the colour-replace output type codes, even though it belongs to simulation. It also carries a separate local-data-mode path: a white preview, a hidden select button and an editable spot name. The dialog should decide CMYK versus spot using the simulation output types. It should always offer the spot picker for spot output and take the spot name and preview colour from that picker. The file should also read consistently, with English documentation throughout.

Today the view model compares OutType, which is the numeric text of an enum value, against ColorReplaceOutType.OutTypeCmyk and OutTypeSpotColor. It does this in five places: OutCmykEnability, OutSpotEnability, OutColor, IsSpotNameReadOnly and SelectCanExecute. On top of that it branches on _model.IsLocalDataMode. In that mode the spot preview is plain white, IsSelectBtnVisible collapses the select button, and IsSpotNameReadOnly lets the user type a spot name. In every other case the spot preview comes from Model._colorCMYKList, indexed with the literals 0 to 3, and the CMYK preview converts OutC through OutK with ColorUtils.CMYKtoRGB.

The underlying problem is that this is a simulation dialog. Its output type should come from the simulation vocabulary, SimulationEnableOutput with its Cmyk and Spot members, and not from the colour-replace one. The string comparisons only work if both sides use the same numbering. Keying them to the simulation enum probably keeps them aligned with what the model stores and what Apply reads back. I considered keeping ColorReplaceOutType and adding a mapping. That would leave two sources of truth for the same four checks, so I replace the enum directly in each place. SelectCanExecute then stays identical to OutSpotEnability.

I am dropping local data mode from this view model. For spot output the picker becomes the only way to set SpotName and _colorCMYKList, and the preview always reflects the picked colour. IsSelectBtnVisible and IsSpotNameReadOnly go away with that mode. Removing them means the dialog's view still needs a look, because any binding to those two names would silently fail. The System.Windows using existed only for Visibility, so it can go too. For the spot preview I index _colorCMYKList with SpotColorEnum.C, M, Y and K in place of bare 0 to 3. I need to confirm those members really are 0 to 3 in that order, because the list is built by splitting "(c,m,y,k)" from the picker's PreviewColor.

The main edge case is spot output before any colour exists. With local mode no longer shielding it, OutColor reads four entries from _colorCMYKList whenever OutType is spot. According to the model's description, Load fills that list from the print service's spot list when the incoming value names a spot. But that fill only happens once the reply arrives, and only when the name is found. An empty or short list at that moment is worth checking before I rely on this. In the picker callback a null dict leaves everything untouched. I also keep the order of the callback: the list is assigned before SpotName. The SpotName change raises the OutColor refresh through DependentProperty, so it must already see the new values. The bracket constants have swapped names, but both characters are stripped, so that has no effect.

The rest is tidying. The OutType setter still calls SelectCommand.RaiseCanExecuteChanged. The constructor still wires DependentPropertyAttribute.Initialize(this, model).PropertyChanged to re-raise model changes under the same name. GetColorValue still forces alpha to COLOR_VALUE_255 and narrows each channel to a byte. The Japanese regions and comments become English summaries, and a header comment explains how the pieces relate.

Tests should pin down the following. OutCmykEnability and OutSpotEnability follow the SimulationEnableOutput values, and SelectCanExecute is true only for Spot. Changing OutType raises CanExecuteChanged. For spot output OutColor equals GetColorValue over the picked four strings, and for CMYK output it equals the CMYKtoRGB result with alpha 255. A picker result of "(10,20,30,40)" yields those four entries and updates SpotName. A null picker result changes nothing.